Parameter names in the print UIP and its data-access layers are misspelled or unclear: "progressInof", and "isDispose" or "isDisposable" on the Dispose(bool) overloads. Rename them to the conventional, readable forms so the code is easier to follow and consistent across classes, with no change in behaviour.

In this file, the anonymous delegate passed to BeginClose when the UIP is blocked names its ProgressInfo parameter "progressInof", which is a typo. The private Dispose(bool) takes "isDispose" and returns early when it is false. Related classes use "isDisposable" for their own Dispose(bool) methods, including the base model and the data-access configuration. None of these names says what the flag means. The standard .NET dispose-pattern name is "disposing", so I'm using it everywhere instead of inventing another. That keeps overrides matching their virtual declarations and reads naturally next to GC.SuppressFinalize.

These are pure renames. The delegate body is empty and ignores its argument. The Dispose logic and its early return on false stay as they are. XML doc param tags have to follow the new names, or the documentation warnings will flag them. No new behaviour needs a test. A build with docs enabled plus the existing close and dispose paths passing is enough confirmation.